When a company file is picked with the Browse button, the text box can end up holding a path with forward slashes. The rest of the tool and the connectivity test read that box and expect the Windows form with backslashes. So after browsing, Test Connectivity can misbehave. The box should always show a backslash path.

In the Browse handler, each of the four branches shows openCompanyFileDialog and then copies its FileName straight into CompanyFileTextBox.Text. The dialog can hand back a path with forward slashes, and that exact string lands in the box. Later code reads the box, including the connectivity test that checks whether the company file's folder is shared, and it probably expects backslash separators. A forward-slash path likely makes that code fail or take the wrong path. I will normalise at the point where the box is filled, replacing "/" with "\\" in all four branches. That way every later reader sees one form. Fixing each reader separately would be easy to miss somewhere.

The existing test's INI assertion stays as it is: the INI file is still expected to hold the dialog's original chosenFile. The box assertion becomes chosenFile with slashes replaced. The test should then click TestConnectivityButton and check two things: the form is enabled again afterwards, and ComFileDirSharedValue reads "Folder Not Shared". That proves the normalised path actually reaches the test.